The FIELD_STORAGE table in the market-center series casts every StandardFields entry to TimeSeriesField, even though each entry is already usable as one. The casts are noise and hide type mismatches. The table should list the fields directly, keeping the same entries and order.

Right now FIELD_STORAGE is a TimeSeriesField array whose eleven entries, from defaultDoubleField through midpoint, each carry an explicit (TimeSeriesField) cast. This probably dates from a time when StandardFields exposed these members under a looser or different type. If they are now declared as TimeSeriesField, or as something that converts to it implicitly, the casts do nothing. They also make it harder to notice if a field's declared type ever drifts. I want to drop them and let the compiler check each initializer directly. That beats adding a helper or a typed wrapper, because the cleanest fix is simply to rely on the declared types.

What I still need to check is how StandardFields declares each of these members. If any of them is not assignable to TimeSeriesField without a cast, the initializer will no longer compile. That part of StandardFields may need adjusting alongside this file. POSSIBLE_FIELD_STORAGE, which follows, may use the same cast pattern and deserves the same look.

Order and membership must stay identical, because storage layouts probably index into FIELD_STORAGE. A test should pin down the field order and confirm that each allowed storage layout still resolves.